Three small faults need fixing. When adding a method through the editor buffer fails, the operation still reports success (0), so callers cannot tell that nothing happened. A project reference declared without a Project GUID element is written to the build's project-reference XML with an empty GUID, even though the referenced project file has one. The MSBuild logger setup opens the "General" registry settings key and never releases it. The wanted outcome: failures are reported, every reference carries a real GUID, and registry handles are released.

In the buffer-editing method, the finally block always finishes editing with FinishEditing(false) and notifies the editor, and any exception then lands in an empty catch, after which the method returns 0. That hides failures from the caller. I'll make the catch return VSConstants.E_FAIL. The finally still runs first, so the buffer is left clean, and the success path keeps returning 0. I'll reword the comment so it no longer says the method returns 0 either way.

In GetProjectReferenceXml, a reference that is not skipped is written with lProjectReference.ProjectGUID. For a reference like one that has only an Include attribute, that value is empty. The GUID the loop found earlier (probably read from the referenced project file) is in ProjectFullGUID, so I'll fall back to it when ProjectGUID is null or empty. I'd rather not normalise one property into the other, because the skip check may depend on either. The test should add a third reference with no Project element, pointing at a project file that declares its GUID. It should assert that this reference is emitted with that GUID and a relative path, while the MSBuild-built Lib1 is still skipped.

For the logger, lSettings comes from FileUtils.UserRegistryRoot.OpenSubKey("General"). Now that the root key is cached and kept open, the subkeys should be closed by whoever opens them. I'll close lSettings right after reading MSBuildLoggerVerbosity. The missing-value default of Detailed stays as it is. The host-object keys elsewhere get the same treatment.